In the button script, the field holding where a button was when pressed is named `onPressed`, which reads like an event handler or a flag, not a position. Rename it so the press-versus-drag check in the click handler is clear to anyone reading or changing it. Behaviour must stay the same.

On press, the script stores the current local scale, starts the `scaleTo` coroutine with `scaleFactor`, and records `transform.position` in the private field `onPressed`. On release, `OnMouseUpAsButton` compares the current position with that stored value and returns early if they are more than 0.03 units apart. That is how it treats a moving button as a drag, not a click. The name `onPressed` looks like a Unity-style callback or a boolean, so the distance check reads oddly. I'll rename it to `pressPosition`, which pairs with the existing `scale` field and says what it holds.

The field is private, so the only uses are the assignment on press and the distance comparison on release. The threshold, the order of the scale capture and position capture, and the early return all stay as they are. No Inspector serialization is affected because the field is private. This is a pure rename with no logic change, so I don't need a new test. I only need to check that the script compiles and that a quick click and a drag still behave as before.